On the create-question page, removing a picture and then submitting goes wrong in two ways. After a picture is removed, the grid no longer matches the list of pictures that will be uploaded: views end up in the wrong cells and the wrong one can be dropped. When the server rejects a submission, the draft is not kept, no failure message appears, and submitting again adds each tag a second time. What I want is simple: after a removal the grid shows exactly the remaining pictures in order, and a failed submit shows the failure message, keeps the draft, and can be retried cleanly.

The removal handler currently walks the views after the removed picture. For each one it calls RemoveAt(i) and re-adds the view at the end of Children with its new row and column. It then removes the child at index mvvm.Bilds.Count as the surplus. Removing at i moves the next child into slot i, so a loop that advances its index probably skips views and rotates them to the end out of order. The final RemoveAt(Bilds.Count) then drops whatever happens to be last, which is not necessarily the removed picture's view. The simpler approach is to leave every view where it is in Children and only move its cell with Grid.SetRow and Grid.SetColumn. The removed picture's view is still at selectedImageNo, so that is the child to drop. Child order then stays in step with Bilds without any reshuffling.

On submit, tags are appended onto mvvm.TheQuestion.QuestionTags from mvvm.QuestionTags, so a second attempt duplicates them. Clearing the question's list before refilling it from the page list fixes that, and the null-conditional clear covers the case where the list does not exist yet. For the create call, the result of CreateQuestion is assigned straight to mvvm.TheQuestion. The failure branch assumes a null return, but the controller reports failure by throwing. The exception therefore escapes the handler: the alert never shows and the retry path is not what the code intends. If a null ever did come back, the draft would be gone and the next submit would dereference null. I plan to catch the exception into a local created, keep the draft when created is null, and base both the photo upload and the failure alert on created rather than on mvvm.TheQuestion, which is now never null there. The catch swallows every exception type, which matches the intent of showing one generic failure message.

The upload loop still runs in the order of Bilds. This is why the grid fix matters: what the user sees must be what gets uploaded.

A test should add four pictures, tap the first, and remove it. It should then check that the grid holds the last three files in order, in columns 0, 1 and 2. Next it should submit with content the server rejects and check that the failure alert appears, then fix the text and submit again. Finally it should check that the stored question has exactly one tag and that its file assets match the kept pictures' bytes in order.